The range filters in the fixed-asset turnover report are hard to read. Each lower bound that falls back to "no value" when the user leaves it blank, and both operation-date bounds, wraps its already-conditional value in an extra cast to object before handing it to the table's Prepare method. Similar redundant casts sit in neighbouring report and form code. I want these casts gone so the filter setup reads plainly and doesn't trip redundant-cast diagnostics. The report must still select exactly the same rows for every combination of filled and blank bounds.

In the report's data-source setup, each dictionary range (SyGrRoMaj, SyRoMaj, SyGoWy, SyRodzDz, SyTyp) has a Min option and a Max option. The Min option passes `Language.CondValue(!Strings.StrEquals(x.SySlownik, ""), x.SySlownik)`. When the lower code is blank, no value goes through and the Min clause is not applied. The two DzEkspl options do the same with `Language.CondValue(date != new DateTime(0, Unspecified), date)`, so a zero-tick date means "no bound". Every one of these CondValue calls is wrapped in `(object)( ... )` before it reaches the Prepare method. That outer cast is what I want to drop.

It is probably redundant because CondValue already returns object. That is the only way it can yield "no value" in place of a string or DateTime, and the sibling report passes the same kind of CondValue result to PrepareSyRoMaj and friends with the same outer cast. Still, I need to confirm CondValue's return type in the Language helper before I trust this. If it were generic and returned the argument's type, removing the cast could make PrepareDzEkspl or a PrepareSy* method bind to a different overload. That would silently change the query. Once I've confirmed it returns object, the cast adds nothing and overload resolution stays the same.

I am deliberately leaving the Max lines in this file as they are. There the argument is the raw `SySlownik` value, and the `(object)` cast may be what selects the object-taking overload rather than a string one. That is a different situation from a cast on something that is already object. Widening the cleanup to those lines would need its own check of the Prepare overloads, and it is not needed for this task. The KRSTMax query and the WskWNP Min/Max queries don't involve CondValue, so they stay untouched as well.

This belongs to a broader sweep. The sibling report gets the same treatment for its `Language.CondValue(Language.ObjCompare(...) > 0, ...)` lower bounds. Elsewhere I'm removing `(string)` casts on string literals passed to `Language.ZeroStr` and `Language.Str`, and on values that are already strings, such as `Nazwa_miesiaca`, `SySlownik` and the conditional caption expression. I'll grep for the same patterns in the other report and form code so the cleanup stays consistent. I'll check each site's argument and parameter types rather than stripping casts mechanically.

For edge cases, the behaviour that must survive is the blank handling. An empty lower code must still produce the "not applied" value. A non-empty code must be passed through unchanged. A zero-tick DzEkspl date on either side must still drop that bound, and a real date must be applied. Whitespace-only codes are not empty to `StrEquals(x, "")`, so they pass through as before; the cleanup must not change that either. Upper dictionary bounds still pass their value whatever it contains, since I'm not touching them.

A test should build the data source under several parameter sets and compare the registered options and queries with the current output. The sets are all bounds blank, all filled, a mix, and DzEkspl at zero ticks and at a real date. It should also assert that the SQL or filter produced for SyGrRoMajMin, SyTypMin, DzEksplMin and DzEksplMax is identical in each case. Beyond that, a clean compile with the same overloads chosen is the main thing to check.